After an object is dragged with the move gizmo's handle, its position form still shows the old position instead of where the object ended up. The form should show the object's new position (its pivot, where the gizmo sits) once the drag is released.

Today, dragging the X handle moves the cube, and the existing test only checks that the bounds shifted along X while Y and Z stayed put. Nothing tells the position form that the drag finished. The form probably keeps its last value until something sets it again. The fix I want is to raise the moving event with LocalPosition when the drag ends, in a new EndDragPosition override on Asset, so the form picks up the final spot. Writing to the form on every frame of the drag would also work, but refreshing once on release is simpler. In SetLocalPositionorPositionFromPositionController I also need the guard to run the other way round: the object moves only for non-script spinner changes, and Position0 is set on every path afterward. That way a script-driven refresh of the form updates Position0 without moving the object again. I also need to check that the Offset getter reads VerticePivot0.

For the test, I extend ClickSelectsTheCubeAndItsXHandleMovesIt. After the drag, it selects the cube's row with PropertyFormsTests.Fila. It then takes the active form as a PositionController and asserts that its Position value is within 0.001 of the cube's new bounds center. That ties the form to the pivot, which is where the gizmo is drawn.